The Security Manager screen can only work on the destination connection of the current migration run, which it receives at construction. Users need to pick any saved SharePoint connection, or add one, on the screen itself. The security tests also build their own run configuration by hand, so nothing checks that they use the same setup as the screen. The tests should get their manager the same way the screen does. Two behaviours also need tests. Expanding a sub-site in the tree should show its own sub-sites and lists. List-level permission actions should change only the list they target.

Right now each security test fixture builds the manager itself. It creates a MigrationConfigPackage with a fresh SKLogger and the connection as DestinationConnection, opens a lifetime scope that registers that package, resolves IMigrationBaseFactory and asks it for ISecurityManager. SiteMangementViewModel gets its IMigrationBaseFactory injected and keeps a readonly Connection. So the screen is tied to whatever run it was built in, and the tests copy that wiring instead of calling it. If the screen's setup drifts, the tests keep passing against a configuration the screen no longer uses.

The screen has to own its run. I'll give it the ILifetimeScope, an IConnectionManager and an ITemporaryConnectionManager, and keep the factory and connection as mutable fields that are replaced whenever the picker yields a new connection. Building a run for a connection becomes one static helper on the view model. It takes the container and the connection, registers the config package in a child scope and returns the IMigrationBaseFactory. Because it is static, the tests can call exactly what the screen calls without constructing the view model and its dialog and event dependencies. I could have kept a small helper in the test project instead. That would only move the duplication, so the static helper is the better choice.

This touches every security fixture. Each one swaps the hand-built package for the helper call. The usings for Helper.Logger and Helper.Migration are dropped where nothing else needs them. One fixture keeps a _config field, so it probably still needs Helper.Migration. The usings for Services.Factory and WPF.App.SecurityManager are added, which means the test project has to reference the WPF app assembly. I still need to check that this reference exists. In this file I also pull in the Cyrenex.SPMigrator namespace. The view model now handles SiteObjectSelectedMessage, AddConnectionMessage and CloseDialogMessage. It keeps the lists ticked on the manage pane's lists tab so that a grant can be applied to all of them together.

With the screen sure to run on a real run, I want tests for two behaviours it depends on. The first is the tree. I'll build a SiteExplorerBase from the returned factory and its MigrationConfig and load the root's children. Then I'll expand hr, which has a "Team" sub-site and a "Docs" list, and expect "Team" followed by "Docs". That checks that a sub-site expands to its own children, in that order, and not to the root's children.

The second is the list pane. The edge cases are exact. The list starts out inheriting. Breaking inheritance without copying must leave the list with no assignments while the web keeps inheriting. Reading the parent assignments for the list must return the web's single "Full Control" row. Granting "Edit" to jane with the list passed as the resource must produce exactly one row on the list. Removing that row must empty docs.RoleAssignments. Resetting inheritance must bring back the web's "Full Control".

Last is the multi-list path. GrantPermissions gets a resource that only has a Title, a SiteUrl and SPSiteObject set to List, and it should add bob to the Tasks list, whose URL is "Lists/Tasks", not the title. At the end of the test, the root web must hold neither jane nor bob. That guards against a grant that climbs to the web or the root when it should stay on the list.